GetLookupFor and GetFilteredLookupForOtherRefRec cache their results under the same lower-cased lookup type. Whichever runs first for a type fills the entry, and the other one then gets those items back. If GetLookupFor runs first, callers of the filtered method get items without FilterValue, and filtering silently fails. The outcome depends on call order and lasts until the entry is replaced or the store is cleared. The filtered lookup should always return items with FilterValue set. The plain lookup should keep working as it does now, whatever order the two are called in.

Both methods check the lookup type against rdlLookupQueries and look in DataStore.Current under lookupType.ToLower(). Each runs the query and calls AddIntoCacheByName only when that entry is null, or when the upper-cased type is listed in _alwaysFillLookupQueries. They differ in what they store. GetLookupFor keeps Display and Value. The filtered method also reads a third column into FilterValue. Because the key is shared, a type not in the always-fill list keeps whichever shape was cached first. The current comments describe this collision but treat it as accepted behaviour rather than fixing it.

The simplest fix is to give the filtered method its own key: the lower-cased type plus a "|filtered" suffix, held in a local cacheKey. I use it for the null check, the AddIntoCacheByName call and the final read. GetLookupFor stays on its plain key and needs no code change, only a corrected comment. I could instead have the filtered method re-query whenever the cached items lack FilterValue. That would need an inspection step, and it would still let GetLookupFor hand out three-column items. Or GetLookupFor could always fetch the third column, but the plain query may return only two columns. Separate keys avoid both problems.

Some edge cases need care. The always-fill check still uses the upper-cased type, not the new key, so forced refreshes behave as before for both entries. The suffix should not clash with a real lookup name, though that is probably worth a quick check against the query map keys. Memory use grows a little, since a type used both ways is now cached twice. Anything that clears or invalidates a type by its plain key will miss the filtered entry, so other callers of the cache probably need a look. Unknown types still fall through to the exception.

A test should call GetLookupFor and then GetFilteredLookupForOtherRefRec for the same type, and assert that FilterValue is populated. It should also run the reverse order and assert that GetLookupFor's items have FilterValue unset, with repeated calls returning cached results.